The collections-due report reads cha_vade from the phone's movement table as an integer. It treats a value that looks like yyyyMMdd as a date, a small positive value as a number of days after the movement, and anything else as "due on the movement date". The phone's table actually holds cha_vade as a date, the way the customer-movement code reads it. So real synchronised movements get wrong or missing due dates, and receivables fall outside the date range or into the wrong month. The report should take each debit's due date from cha_vade as a date. When that column is empty, it should use the movement's own date.

Today, for each debit it reads, before any credit closes it, the report builds its due date with VadeTarihi(reader.GetSafeDateTime(4), reader.GetSafeInt(5)). VadeTarihi tries to parse the integer as yyyyMMdd when it is above 19000000. Otherwise it adds that many days when the value is positive, and falls back to the movement date. This matches an integer column, but on the phone cha_vade is a date, as CariSqlite reads it. Reading a date through GetSafeInt probably gives 0 or a meaningless number. The receivable then lands on the movement date or on some odd offset, and the range filter and the page's monthly grouping go wrong.

The fix is to read column 5 with GetSafeDateTime and let VadeTarihi take a DateTime. I could keep the integer paths as a fallback and try both. But the phone's table only ever carries a date here, and keeping the parse would mean keeping CultureInfo and a yyyyMMdd branch that never applies. I'll remove them, drop the System.Globalization using, and rewrite the class summary and the method's doc comment so they describe the date behaviour.

For the empty case I assume GetSafeDateTime returns DateTime.MinValue when the column is NULL, which is worth a quick check in the helper. In that case VadeTarihi returns tarih.Date. Otherwise it returns vade.Date, so a time part in the stored value doesn't push a receivable past the end of the range. A credit's cha_vade is not used here, so NULL there is fine.

The tests that insert movements must change too. They currently write 30, 20240315 and 0 into cha_vade. They should write '2024-01-31 00:00:00', '2024-03-15 00:00:00' and NULL, so the expected due dates (31 Jan, 15 Mar, and the movement date when no due date is set) and the 150 / 80 / 230 totals still hold. A test should pin down that a NULL due date falls back to the movement date and that a stored date lands in its own month, in the 2024.02 and 2024.03 groups. An end-to-end test opening the report from the menu after synchronisation would cover the real column type.